Under Mono, the settings grid in frmSettings misbehaves when a user renames a row or adds a new one. The grid throws and then grows extra rows, so the edit cannot be saved cleanly. Users need to rename entries, see them listed in the sort field's order, and have the change saved to the database.

Right now frmSettings fills the table straight from the SqlDataAdapter. It then binds the grid to a new DataView on that table, sorted by Field. That view re-sorts live. When a user edits the sort column of a row, or commits a new row, the row moves within the view while the DataGridView is still editing it. Mono's DataGridView does not handle that: it throws and then adds spurious rows. Keeping the view sorted is the cause, so I want the order set once, at load time.

My plan is to fill a clone of the table, pull its rows out with Select("", Field), and ImportRow them into Table in that order. Then I bind the grid to Table.DefaultView, which has no sort. Rows appear in field order at first and stay put while edited. A renamed row keeps its place until the next load. That is acceptable, and better than working around grid internals. The TableNewRow handler is still attached to Table. Imported rows should come in with an unchanged state, so saving only sends real edits; that still needs a check. A test should load three rows and assert they show in sorted order. It should then rename the middle one through the editing control, move to another row, save with Yes, and check that the database holds the new name.